The node-handling code in the mod upgrader is cluttered with casts that do nothing: double casts, casts to an interface just to call a method, and casts on a node only to read or set its Value. They make routine edits like renaming a component type or inserting a field hard to read, and they hide which casts actually matter. I want these redundant casts gone, so each edit reads as the plain operation it is. The upgrader's output on any mod must stay exactly the same.

Many spots in the upgrader build or change nodes through casts whose only job is to reach a member. AddModID casts the inserted node to IOTNode before calling Format. The particle override path casts action["Overrides"] to IOTNode before GetDefiningText. The OperationEffects and MultiOperationalPrerequisite cases cast c["Type"] to OTGroupedFieldNode and then again to OTFieldNode just to set Value. The indicator source handling, the ChainedTo-to-Trigger conversion and the OnlyWhenOperational rename all cast to OTFieldNode to reach Value. The IsOperational, CommandProvider, UIStats and blueprint sprite helpers cast the result of LocalChildren.Insert(...)[0] to IOTGroupedNode before passing it to s_ots.WriteToPath and, outside the sprite helpers, to Format.

These casts look like leftovers from a time when the static types did not expose these members. The code already hints that they are no longer needed. In the CommandProvider helper, newComponent.Format is called with no cast. The ChainedTo node is already typed as OTGroupedFieldNode through its own declaration. So the cleanup keeps only the casts that narrow to a type the code actually needs, such as (OTGroupedFieldNode)c["Type"] for a Value write, and drops the outer widening casts. I'm not adding new helpers or extension methods that hide the casts. That would add indirection in a file that should stay a readable list of migration steps.

The main risk is not compilation. If Format or GetDefiningText were explicit interface implementations, dropping the cast would simply fail to build, and that is easy to spot. The subtle case is member hiding. If OTGroupedFieldNode declared its own Value with "new" instead of inheriting OTFieldNode's, then removing the (OTFieldNode) cast would quietly route writes to a different member. I need to check that class and confirm Value is inherited or overridden. The same applies to the declared types of sourceNode and convertEffects, which I should look up before trusting the bare .Value and .GetDefiningText() calls.

The var changes need similar care. Once the (IOTGroupedNode) cast is gone, newComponent and spriteChild take whatever static type Insert's indexer returns. That type now goes into s_ots.WriteToPath. If WriteToPath has overloads, a different static type could pick a different overload, so I want to check its signatures. For the same reason, I'll check that Format on that returned type is the same method that runs now. convertEffects is reassigned from Add(...)[0], so its declared type must still accept that result.

The behaviour-bearing parts stay exactly as they are. That covers the insertion indices, the trailing whitespace strings such as "\n\t\t" and "\n\t\t\t", the HumanReadable formatter calls, and the order of the Clear and WriteToPath calls in the particle path. Nothing else in the project needs to change for this. If it compiles and member resolution is unchanged, the emitted text is identical.

For tests, the key check is that upgraded output is byte-for-byte unchanged. I'd run mods covering each touched path. One without an ID, to exercise AddModID. One with particle overrides. Parts with OperationEffects, MultiOperationalPrerequisite, ChainedTo components and an indicator whose Source is a TurretWeapon or BeamWeapon with AmmoStorage. Parts with a ConvertAmmoMediaEffects converter, OnlyWhenOperational components, CrewUIStats and PowerUIStats, and blueprint sprite lists. I'd compare the results against output from the current code. In particular, I'd assert that Type fields really read "ToggleEffects" and "MultiToggle", and that the source node's Value becomes the AmmoStorage name, since those are where a hidden Value member would show up.